The stress/test scenario's fixed player loadout still uses the old ability and class names: FireBolt, Kick, Ward and Nova, on the Fighter class. These need to match the current spell-based roster so the scenario runs a real, current kit, since the class and ability names have been renamed.

Right now the static Loadout array holds FireBolt, Kick, Ward and Nova. The scenario gives the main player Loadout[0] and Loadout[1] through world.AddPlayer and then sets slots 2 and 3 from the rest of the array. It also tags the player's HubClass as ClassId.Fighter. The enums have moved to the elemental roster: Pyromancer, Cryomancer, Stormcaller, and abilities such as Fireball, Thunderclap, IceEffigy and FrostNova. Elsewhere the smoke-test default kit and the achievement and cosmetic tables now point at Pyromancer. So this scenario should use Fireball, Thunderclap, IceEffigy and FrostNova, and set HubClass to (int)ClassId.Pyromancer.

I keep the four-entry order and the way slots are filled, because callers index Loadout by position. The comment above the player setup still says "Fighter class" and should be brought up to date, probably together with the smoke-test fallback comment that still names Fighter. A test should check that the spawned player's four slots equal Loadout in order and that HubClass is Pyromancer.